The shared system library and its namespaces have been renamed from the QSS name to TELTANOR. That covers the root namespace, the NetBase and NetDatabases namespaces, the global icon helper, the exception manager and the session class. The employee lookup form still imports and calls everything under the old QSS names, so it no longer builds against the renamed library. The form needs to compile and behave exactly as before: the same icons, the same exception logging, and the same out-of-district checks against the signed-in user's district.

The employee lookup form reaches into the shared system library in three ways. First, SetupIcons loads every toolbar and menu image through QSSGlobal.GetQSSIcon with a resource key such as "icoEXITS24" or "icoBINOCULR24" and converts each to a bitmap. Second, an exception handler logs through QSSExceptionManager.LogException(ex, True). Third, three places compare an employee's District to QSSClass.UserDiNo. One builds a display string with StringBuilder, one appends the district number to a formatted name, and one picks pUserSec2 over pUserSec when the employee is out of district. The imports bring in QSSSystem and its GUI, GUI.Controls, QSSNetBase and QSSNetDatabases namespaces.

The library now exposes these under TELTANOR names. Sibling forms are moving the same way. frmMain now imports TELTANORSystem.TELTANORNetBase and calls TELTANORClass.UserDiNo. frmAuthMaintDetail uses TELTANOREnumerations and TELTANORDateTimePicker2. Once the old names are gone, this form fails to compile at every call site that uses them. The fix is a mechanical rename: swap the five imports, switch QSSGlobal.GetQSSIcon to TELTANORGlobal.GetTELTANORIcon, switch QSSExceptionManager to TELTANORExceptionManager, and switch QSSClass.UserDiNo to TELTANORClass.UserDiNo. I keep the argument lists, conditions and control flow exactly as they are.

One trap is the icon keys. They are string resource names, not identifiers. "icoQSSPERRPTSELECTOR24" contains QSS, but it names an embedded resource. Unless the resource itself was renamed, changing that string would make the lookup fail at runtime, and the compiler would not catch it. So I leave the key strings untouched, including that one, and rename only the class and method. The frmMain rename of the "QSSCode" data column to "TELTANORCode" is a different case. It is a column name that frmMain both creates and binds, so renaming it there stays consistent. Nothing in this form plays that role.

I could add type aliases or a compatibility shim module that maps the old names onto the new ones. That would shrink this edit but keep two vocabularies alive indefinitely. The other forms are being edited outright, so I follow them. A full-text find-and-replace of "QSS" across the file is also tempting, but it would hit the resource key and possibly comments. I restrict the rename to namespace, type and member identifiers.

I still need to confirm against the library that every renamed member exists with the same signature. TELTANORGlobal.GetTELTANORIcon must still return an Icon so that ToBitmap works. TELTANORExceptionManager.LogException must still take the exception and a Boolean. TELTANORClass.UserDiNo must still compare cleanly with the District fields. This form's designer partial probably has QSS references too, such as control types from GUI.Controls, and it needs the same rename. I should also search the rest of the project for leftover QSS identifiers.

For verification, the build is the main check, since every change here is a name resolution. Beyond that, I would open the lookup form and confirm each toolbar button still shows its image, especially tsbSelect with the unchanged "icoQSSPERRPTSELECTOR24" key. I would also confirm that an employee from another district still shows the district suffix and uses the second security string, while an in-district employee does not.